The business classes in the CBSProc layer, bNPAIntMaster among them, still wrap every caught exception through VSTLError. The shared error-wrapping helper is to be called LANVOVEXError from now on, and every caller needs to move to that name. bNPAIntMaster must make the switch in all of its Catch blocks, and its summary comment on g_modName must name the helper correctly. Rethrown errors should keep carrying the same method name and class name as today, so logs and callers that read them see nothing different.

Every method in bNPAIntMaster follows the same pattern: do the work in a Try, and on any exception execute Throw VSTLError(ex, "<method name>", g_modName). That covers FillProperties, FillRs, GetRecord, GetRecordTop, getNextAuto, getInterestPendingSince, getNpaIntPending, InsertUpdateRecord and NPAIntReceiveOnMaster. The class-level constant g_modName holds "Solroza.Banking.CBS.CBSProc.bNPAIntMaster". Its doc comment says it is passed to VSTLError on every rethrow. None of this logic is wrong. The only issue is that the helper is being renamed to LANVOVEXError, and these call sites still use the old name.

The fix is to change the name at each call site and nothing else. I could instead keep a thin VSTLError alias somewhere so this file needs no edits. I won't, because the sibling classes bNpaAcMaster, bDPGRepaymentSchd, bMisFrequency and bNpaProvisionMaster are all being moved to call LANVOVEXError directly. An alias would leave two names for one helper, and the codebase would drift. The arguments stay exactly as they are: the caught exception, the same method-name string literal, and g_modName. So whatever the wrapped exception reports about its source does not change. The Finally blocks that clear g_dbu and rsTemp are left alone. I'm not touching the IIf/IsDBNull quirks in FillProperties and FillRs either, because they are unrelated to this rename.

Each method's literal name has to survive the edit unchanged, including the casing. For example, "getNextAuto", "getNpaIntPending" and "getInterestPendingSince" use a lowercase "get", while "GetRecordTop" uses an uppercase one. The method-name literals are easy to mangle in a bulk replace. VB is case-insensitive for identifiers, so a differently cased spelling of the helper name would still compile. I'll still match the exact form LANVOVEXError for consistency with the other classes. The doc comment above g_modName also mentions the helper, so it gets the new name too. Otherwise it would point readers at a name the code no longer calls.

Beyond this file, the other CBSProc business classes get the same treatment, including the comment in bMisFrequency that says the helper rethrows an OverflowException. The helper's own definition has to be looked at as well. It is probably on BusinessCommon or in a shared module. I need to confirm that LANVOVEXError exists there with the same signature (exception, method name, module name) and returns something that can be thrown. I also need to decide whether VSTLError is kept at all. A project-wide search for remaining VSTLError references should come back empty once all callers are moved.

For testing, the behaviour to pin down is that the wrapping is unchanged. I'd force a failure in, say, GetRecord or FillProperties of bNPAIntMaster, for example by using an empty rsMain. The test should then assert three things: the thrown exception still carries the original as its inner cause, it names the method, and it names "Solroza.Banking.CBS.CBSProc.bNPAIntMaster". A compile of the whole CBSProc project is the main guard that no call site was missed.